The exam parameter tests carry their own private helper for finding a grid row by the text in one of its columns. The absences tests carry a near-identical one under another name, which also accepts non-string values. Two copies of the same lookup will drift apart, and anyone writing a new form test has to copy one again. I want a single shared way to find a grid row by column value, available to every test class. Both test areas should use it, with no change in what the existing tests check.

Today the exam parameters test class defines a private shared function, GridRow. It takes a DataGridView, a column name and a string value, casts the grid's rows to DataGridViewRow, and returns the first row whose cell in that column, converted with CStr, equals the value. It is used to pick out the Μάθημα row for Maths and Greek in the subject properties grid. It is also used to pick out students by AM, such as 8103 and 8106, in dgvStudentParameters, both before editing cells and when asserting the Δ1 value afterwards. The absences tests hold a function, RowOf, that does the same job. Its only difference is that it takes the value as Object and applies CStr to both sides.

The need is plain duplication. Two helpers that differ only in name and parameter type are a trap. A fix to one, for instance a clearer failure when no row matches, would not reach the other. The TestHost module already holds the shared test plumbing, such as CallPrivate, so it is the natural home for a public version.

I am keeping the Object-typed variant rather than the String one. It is the more general of the two. CStr on a string is a no-op, so every existing call in this class, which passes string literals or the Maths and Greek values, probably behaves exactly as before. The absences tests may pass numbers such as AM values, and with an Object parameter they keep compiling without conversions at each call site. I am adopting the name RowOf over GridRow because it saves editing the absences call sites. It also reads well next to the Column helper that stays in the absences module. Leaving GridRow as a thin wrapper would just reintroduce the duplication in another form.

Edge cases stay as they are. First still throws InvalidOperationException when nothing matches, which in a test is an acceptable, loud failure. CStr of a DBNull cell value probably throws in both versions, so that is not a new risk. The same goes for the new-row placeholder row in an editable grid, whose cells are Nothing: CStr(Nothing) gives an empty string, so it simply does not match. One subtlety is resolution. A module member is visible unqualified only if TestHost's namespace is imported where it is used or encloses that code. The absences code sits inside a Namespace Absences block, so I need to check that it still binds to the module function once its own copy is gone. I also need to confirm that no other class still defines a RowOf, which would shadow the shared one.

Beyond deleting both local copies and adding the public function to TestHost, the work is renaming the call sites in this class. These are SavesSubjectProperties, the student parameters edit test, the facilities auto-fill assertion, and the special needs double-click test. Nothing in the assertions or the data changes.

No new test is really required, since this is a refactor of test code. The existing tests are the check: they must still find the right rows and pass unchanged. If I want the helper pinned down directly, a small test could cover three things. It could confirm that matching compares text, so that an integer argument finds a row showing "8103". It could confirm that the first of several matching rows is returned. And it could confirm that a missing value raises an error rather than returning Nothing.